The player's damage flash misbehaves on models built from several renderers. When the flash ends, every renderer gets the first renderer's material back, so parts that had other materials come back looking wrong. A player with no renderers in its children fails at startup. Separately, picking up a bomb on a player with no audio component stops partway, so the tile's bomb slot is never cleared. Each part of the player should get its own material back, and pickups should complete whether or not a sound can play.

Today, Start caches all child renderers in m_RendererCache but keeps only one material, taken from m_RendererCache[0].material. The two restore paths in the update, when the flash runs out and when damage stops mid-flash, loop over every renderer and assign that single m_OriginalMaterial. On a multi-material player every renderer whose material differs from the first's is left with the wrong material. The existing comment admits the other flaw: if the children hold no renderer, the index throws. The pickup branch has its own problem. It looks up Audio_UnitData and returns from the whole method when the lookup comes back null. That return skips everything after the sound, including clearing the tile's bomb slot, so a player without audio takes the bomb but leaves the tile still claiming it.

For the materials I want an array parallel to m_RendererCache, filled in Start with each renderer's own material, and the restore loops indexed the same way. Guarding the [0] access would stop the startup throw, but every renderer would still be handed one shared material, so it only hides the symptom. A parallel array also handles zero renderers without special code, because the loops simply do not run. The cache is built once with the inactive flag, so the two arrays keep the same length. For audio, the null check should wrap only the PlayAudio2 call, so the rest of the pickup always runs.

Tests should check that a player whose renderers carry different materials gets each one back after a flash ends, and also after damage stops mid-flash. A player with no renderers should start without error. A bomb picked up by a player with no Audio_UnitData should still leave the tile free to hold a new bomb.